The product tree builder in the inventory worker uses unclear local names: setelse, programm, pgm1 and pr1. They make it hard to see that the loop checks for a product parent and then attaches child products to a root product node. Rename them so the intent reads directly from the code, and keep the behaviour exactly the same.

Right now, when the code looks at each SoftSePro, it scans ParentParts for any parent that is itself a SoftSePro. If it finds one, it sets a flag named setelse and breaks out. Only products whose flag stays false get a node from GetProductNode that is added to edition.Nodes, and that node is called programm. The code then adds a child node for each ChildParts entry that casts to SoftSePro, using the loop variables pgm1 and pr1. The comment already explains the rule, but the names work against it. I'll rename setelse to hasProductParent, programm to productNode, pgm1 to childPart and pr1 to childProduct. I'm not restructuring anything, for example pulling out a helper or moving to LINQ, because this is a readability pass with no logic change.

I also need to check that none of the new names clashes with an identifier already in the enclosing scope. The nearby worker-task files get the same kind of cleanup: remainings2 becomes addedParts, and a few comment typos and one redundant decimal cast get fixed. An existing test for the product tree, if one exists, should still pass. It should pin down that nested products appear only under their root product.